Notification and its sibling data classes each carry their own serialization contract setup and their own record-state Context with a constructor that fills it. That shared plumbing should be supplied from one separate place, so these files hold only the domain fields while the service contract stays the same.

Right now Notification is a plain class marked [DataContract(IsReference = true)]. It declares a Context property of type ObjectContext as a DataMember and has a constructor that sets Context to a new ObjectContext. Group and Workflow repeat the same pattern. Worklist, File and DocumentFlag declare Context as well. I want Notification to keep only its domain members, so I make it partial and drop the class-level attribute, the Context property and the constructor. The other part of the class can then supply the contract and the state in one consistent way.

The risk is serialization. If no other part declares the data contract, the DataMember markers on DateCreated and the other fields probably stop mattering, and IsReference handling is lost. So I still need to check that the companion part restores [DataContract(IsReference = true)], declares Context and initializes it. Callers that read notification.Context also still need a look. A test should round-trip a Notification through the serializer and confirm that the members and shared references survive. It should also check that a freshly constructed instance has a non-null Context.